The private field in SaveData that holds the music-setting PlayerPrefs key is misspelled "sava" instead of "save". Please fix the spelling so the code reads correctly and is easier to search. Players' stored music on/off preference must keep working unchanged.

SaveData is a lazily created singleton. Its isOpenMusic method reads an int from PlayerPrefs, defaulting to 0, and setMusicTag writes one. Both use a private field named savaMusicKey, a typo for "save". The fix is to rename only the C# identifier. The string value "MUSIC_KEY_TEST_1" must stay exactly the same, because that string is the actual PlayerPrefs key. Changing it would quietly orphan every player's saved music preference and send them back to the default of 0.

The field is private, so the only uses should be in this class: the declaration and the two accessors. A quick search for "sava" elsewhere in the project is still worth doing, since similar typos may exist in other files. There is no behavior change to test. A simple check is that setMusicTag(1) followed by isOpenMusic() still returns 1 when run against the existing saved key.